The repository-access library spells the protocol's common XML namespace through several different constants in different files, and the image-writing code uses yet another one. When serializers disagree on where the namespace comes from, it is hard to tell whether they all emit the same URI, and any future change to it risks missing a spot. I want every serializer, including the one that writes image position, size, colour mask, opacity and bitmap data, to take the namespace from one shared definition. The XML on the wire must stay exactly as it is now.

The image `ToXml` method writes `x`, `y`, `x1`, `y1`, `x2`, `y2`, `colormask`, `opacity` and `bitmap` as attributes qualified with `ProtocolXml.NamespaceUri`. `rotation` is deliberately written without a namespace through `XmlConvert.ToString`. Elsewhere the same namespace appears as `Namespaces.CommonNamespace` in the LDAP query writer and as `ProtocolUtil.CRSCHEMA`, with `CRPREFIX`, in the volume reader and writer. The problem is not a wrong value that I know of. Three spellings of one URI make it hard to check that they really agree, and easy to miss one when something changes.

I am moving all of them onto `XmlUtil.LfNamespace`, and onto `XmlUtil.DavNamespace` and the matching prefixes where DAV is involved. One alternative is to keep `ProtocolXml.NamespaceUri` and point the others at it. Another is to alias the old constants to the new one. Both would leave several names alive for the same thing, and that is exactly what I want to end. In this method the swap is purely mechanical. It covers the nine namespaced attribute writes and nothing else. The coordinate arithmetic (position plus size for `x2`/`y2`), the fixed `"0x{0:x6}"` colour mask of zero, the invariant-culture formatting and the un-namespaced `rotation` all stay as they are. The comments about those behaviours remain accurate.

Before I commit to this, I need to confirm that `XmlUtil.LfNamespace` holds the same URI string that `ProtocolXml.NamespaceUri` did. If it differs even slightly, for example in a trailing character or in case, servers would stop recognising these attributes. The same check applies to `CRSCHEMA` and `CommonNamespace` in the other files. Once every caller is switched, the old constants probably become unused. I need to search the project for any remaining references before I remove them, including the `Query` using that the LDAP file no longer needs. `FromXml` in this class probably compares namespaces too, so it needs a look to make sure reading and writing agree.

A test should serialize an image with position (10,20) and size (100,50). It should assert that `x2` is 110 and `y2` is 70, and that `colormask` is "0x000000". It should check that every attribute except `rotation` carries the common namespace URI and that `rotation` has none. I would compare the whole output byte for byte against output captured before the change. A round trip through `FromXml` should recover the same values.